The demo project carries many `using` directives that no longer refer to anything the code uses: world mapping, pathfinding, noise, importing/exporting, Soup utilities and graphics. They clutter the headers and create false dependencies. The demo should keep only the namespaces it actually relies on and should build cleanly.

The main demo file imports Lanrono.World.Mapping, Pathfinding, Noise, both FileHandling namespaces, Soup.Data, Soup.Utils, Lanrono.Graphics and Lanrono.DemoTest. It also declares the aliases `NoiseConfig` and `imb`. Nothing left in the file appears to need these, so I will drop them and keep Drawing, Nodes.Dynamic, World, World.Nodes, the Scenes and Shaders namespaces, the Timer, Font and Colour aliases, and System.Media. A second demo file has the same leftovers, Soup.Utils, the FileHandling namespaces and Noise, so it gets the same trim. A scene file drops Lanrono.Extensions.

Removing directives one by one and rebuilding is safer than a blanket IDE cleanup, since an alias or extension method could still be in use somewhere. The scene also has to pass `speed:` instead of `rate:` to `SnazzyTextShader` to match that shader's parameter name. The test is that the demo compiles and still runs its scenes.